When `show` prints the fair scene, a character appears only as its look and state. There is no sign of whether it is walking or where it stands. World objects the pointer hovers also leave no trace. That makes it impossible to check from the printed output that NPCs move or that hovering a booth, standee or holder highlights it. Both should be visible in the text.

Right now the `Character` case in the description switch prints `[character LOOK STATE]`. LOOK comes from `GetCurrentLookString()` and STATE comes from the private `_state` field. That is enough for a static room, but the fair scene has NPCs that walk between NavPoints, and clickable world objects whose `EPOOutline.Outlinable` is added disabled and only turns on when hovered. I want the character text to append " walking" when `IsCurrentlyWalking` is true. After that it should give the x and z of the transform, each with one decimal. I format through `FormattableString.Invariant` so that a comma-decimal culture can't produce "1,5,2,0". The y coordinate is left out because everything stands on the ground plane.

For hover I add an `Outlinable` case that prints `[outlined]`. A disabled component already prints nothing, per the header comment, so the tag shows up only while the object is highlighted. That seems cleaner than inspecting the renderer or material. The header comment needs both new forms, and `System` must be imported for `FormattableString`. A test should pin down the exact walking and position text, and check that `[outlined]` appears only after hovering.